The Update methods of the KFZ table classes track one three-state value: nothing to update, update directly, or record the change as a pending update because the row is locked. Each class names it differently, and the names are misleading. In ZULASS it is called `noUpdates` and is set to 1 when there are changes. Elsewhere it is `locked`, set to 1 when the row is not locked, or `success`. Anyone reading these methods is likely to misread the flow. The flag should have one accurate name in all classes, and update behaviour must not change.

In ZULASS the Update method builds an "update KFZ.ZULASS set ..." statement one column at a time. For each column whose `_modified` flag is set, it appends the column and sets an int, currently `noUpdates`, to 1. After the columns, if that value is 1 and both `pendingUpdates` is true and `IsLocked(Dbe, WhereClause)` returns true, the value becomes -1. Then the where clause is appended. A value of 1 runs `Dbe.DBEExecute`. A value of -1 builds an insert into KFZ.PENDINGUPDATES. A value of 0 does neither, and `retVal` stays at -1. So the variable is a mode selector with three states, not a boolean.

The problem is the name. `noUpdates == 1` reads as "there are no updates", but it means the opposite. A maintainer checking why a row was not written could easily invert the logic in their head. The PENDINGUPDATES class has the same issue under a different name: `locked = 1` means "has changes, not locked", and `locked == -1` is the locked case. ZULBESCH2 calls it `success`, which suggests a result rather than a decision made before execution. Three names for one concept, none of them accurate, make these near-identical methods harder to compare.

I am going to rename the variable to `updateMode` everywhere it plays this role. I considered replacing the 0/1/-1 int with an enum or with two booleans ("has changes", "is locked"). That would be clearer still, but it changes the shape of every Update method. These classes follow a common template, and they are probably maintained by comparing them side by side. A pure rename keeps the values and control flow exactly as they are, so the change can be reviewed as a rename and nothing else. The name `updateMode` fits all three states without implying any one of them.

The main risk is a missed occurrence. In C# a leftover reference to the old name would fail to compile, so a partial rename cannot silently change behaviour. I still need to replace every assignment in the column blocks, the lock check, and both branches of the final if/else-if. In ZULASS the declaration's alignment shifts slightly, which is harmless. I must not touch the comparisons themselves, the `pendingUpdates &&` short-circuit that guards the `IsLocked` call, or the resetting of `retVal`/`res` to -1.

Beyond ZULASS, the same rename applies to the PENDINGUPDATES class (`locked`) and ZULBESCH2 (`success`). Other table classes probably have their own variant of this flag, so I need to check the remaining Update implementations and rename them consistently. Otherwise the inconsistency just moves elsewhere. Any code generator or template that produces these classes would also need a look, so regenerated code does not bring back the old names.

A test should pin down that behaviour is unchanged in all three states. First, with no column modified, nothing is executed and -1 is returned. Second, with a column modified and either `pendingUpdates` false or the row not locked, the update statement is executed. Third, with a column modified, `pendingUpdates` true and `IsLocked` returning true, an insert into KFZ.PENDINGUPDATES is issued instead of the update. Running these cases against ZULASS, ZULBESCH2 and the PENDINGUPDATES class before and after the rename should give identical results.